The level-text query assembles its SQL by writing the document id and the parent level id straight into the statement text, while only the language values go in as parameters. That makes the text depend on how those ids print, and a missing value does not match rows the way the LINQ queries above do, so the texts read back can disagree with the levels in `ls`. I want both ids passed as parameters, with a missing value matching null exactly as in LINQ. Results for ordinary ids, and for a negative `IdNivo` (top-level levels), must stay the same.

Today `pogojNivo` is either the literal "n.IDNivoPrej is null" when `IdNivo` is negative, or "n.IDNivoPrej=" followed by `IdNivo.ToString()`. `IdDok.ToString()` is likewise formatted into "n._id_IDDok_parent = {0}". Only `Jezik` is a parameter: once in the first branch and twice in the second. So the statement text changes with the id values, and an `=` comparison can never match a null column, unlike the LINQ filters it is meant to mirror.

I will make both ids parameters and compare them with `is ?`. In what is probably SQLite, `is` acts as plain equality for non-null values and also matches null against null. That lets me drop the hand-built `pogojNivo` string and use one `idNivoPrej` value instead: null when `IdNivo < 0`, otherwise `IdNivo`. I could keep two SQL shapes, `= ?` and `is null`, but a single `is ?` form is simpler and mirrors how LINQ translates nullable equality. `pogojTip` stays as formatted text. It is a fixed fragment with no user value in it, so it becomes `{0}` in the format string.

Parameter order needs care because the arguments are positional. In the first branch the placeholders run in this order: document id, the language in the coalesce, then the level. That gives `{ IdDok, Jezik, idNivoPrej }`. In the second branch both language placeholders sit in the left joins ahead of the where clause, so the order becomes `{ Jezik, Jezik, IdDok, idNivoPrej }`. Getting these swapped would fail silently, returning no rows rather than an error. The comment above the fragments also needs rewording so it no longer says the ids are formatted into the statement.

A test should cover a negative `IdNivo`: it must return only top-level levels of type 1, with their texts. A positive `IdNivo` must return only its children. Both should be checked in each language branch, the document-language path and the app-translation path. Each check should confirm that the texts line up with `ls`, which also confirms the parameter order.